When several canvases are joined into one, the breathing room between them is a bare 56 written inline in the join code. Other places that should agree with it have to copy that number by hand. The gap should live in one named place so the spacing stays consistent and can be tuned once.

In CanvasWindow's join loop, each opened markup gets a gap of System.Math.Round(56 * merged.Unit). The gap is scaled by Unit so the spacing looks about the same whatever the photos' size, and the first canvas stays put. The 56 is a loose magic number. Nothing ties it to other code that lays out or reasons about joined canvases. Similar bare literals elsewhere, such as the 52 tile size in ProjectStrip.FeedbackFace and the 8 margin in SuggestCard, are being moved to named values in the same sweep.

I'll refer to CanvasController.JoinGap rather than keep a local constant. The controller already owns AnnotationBounds and canvas geometry, so the join spacing belongs there and other callers can reuse it. I still need to check that CanvasController declares JoinGap as 56, so the output stays the same, with the multiply by merged.Unit and the rounding kept as they are. A test should pin that joining two canvases puts them the same distance apart as before, at more than one Unit.